The method that reports whether the "download only once" message has been handled is named as if it answered "should it be shown". In fact it returns true once the message is done, so every caller has to negate it, which misleads readers. The name should match the behaviour, with no change in behaviour. A local variable in the message shuffle is also poorly named.

Both `ShouldShowDownloadOnlyOnceMessage` methods, the one in `LoaderSecondaryMessageManager` and the static one in `DownloadingResourcesFeedback`, read a PlayerPrefs flag and return true when it equals 1. That means the message has already been marked done. Every call site uses `!ShouldShow...()` to mean "not done yet, show it". The helper comment in `DownloadingResourcesFeedback` already has to explain that the name means the message is handled. I am renaming both to `IsDownloadOnlyOnceMessageDone` so the negated checks read correctly. I am not inverting the return value: that would change every caller's condition and risk flipping the spinner or popup logic. A test should confirm that the spinner in `LoaderManager` and both popup paths still appear only while the flag is unset.

Since the methods are public, I still need to search the project for other callers, including any found only through reflection or string lookups. The shuffle in `LoaderManager` has a local called `actualMessageIndex`, which is probably a false friend for "current". I am renaming it to `currentMessageIndex`. The swap logic stays the same.